Item measures are assigned inconsistently: only the first item type and glass items get them, at a point before the later processing, while other items that skip the LSA-specific path get none. Separately, a rewritten file can end with stale leftover data from an earlier, longer write. Every item should get exactly one correct measure, and a written file should hold only the new content.

Right now SetMeasure runs inside two of the element-type branches: the first one, whose condition I need to check, and the CM_VETRO branch. It runs before the later block that decides whether to call SetMeasureLSA. Items handled by the generic else branch never get SetMeasure at all. Items in the two typed branches get it early, before any later changes to their data. I'll drop those early calls and add an else to the condition that leads to SetMeasureLSA, so SetMeasure runs there instead. That way each item gets exactly one of the two measure routines, after its fields are filled. I still need to check that the inner condition guarding SetMeasureLSA can't leave an item with neither call. Keeping per-branch calls and adding a third would duplicate logic and still leave the LSA ordering unclear.

For the write, the data goes to FileName_tmp and is swapped in at the end. With FileMode.OpenOrCreate, an existing temp file isn't truncated, so a shorter write leaves old trailing bytes. FileMode.Create truncates. A test should write a long file and then a short one to the same target and confirm no leftover bytes. Another test should check glass, generic and LSA-path items each get the expected measure.